In the auto-hide strip height calculation, the two local values carry each other's names: the one built from the text gaps and font height is called the image height, and the reverse. Please fix the naming so the property reads correctly and is safe to maintain.

The getter computes two candidate heights. One sums AutoHideTextGapTop, AutoHideFont.Height and AutoHideTextGapBottom. The other sums AutoHideImageGapTop, AutoHideImageHeight and AutoHideImageGapBottom. It then returns the larger plus AutoHideTabGapTop. The text sum is stored in imageHeight and the image sum in textHeight, so the names are swapped. The result is still correct because Math.Max does not care about order. But anyone who later treats one term differently, such as adding an image-only adjustment, would change the wrong one.

I will swap the names so textHeight holds the text sum and imageHeight holds the image sum. I will also reorder the Math.Max arguments to match, which has no effect on the result. Nothing else needs to change, since the returned value stays identical. A test should check that the property still equals the larger of the two sums plus AutoHideTabGapTop. It should cover both a font taller than the image and an image taller than the font.